The player's frame, duration and playback-position callbacks are invoked from native code that uses the cdecl convention. The managed delegate types don't declare a convention, so the call contract is mismatched. That can corrupt the stack or crash the app. Callbacks should be invoked reliably with matching conventions.

The three delegate types FrameCallBack, VideoDuartionCallBack and GetVideoPositionCallback are marshalled to native code as function pointers. These pointers go through SetFrameCallback, SetVideoDuartionCallback and SetgetVideoPositionCallback. The DllImport entries themselves already declare CallingConvention.Cdecl. The delegate types, though, carry no convention, so the marshaller uses the platform default. On 32-bit Windows that default is stdcall. When the cdecl native side calls back, both caller and callee adjust the stack. That shows up as intermittent crashes or odd values, especially during frequent frame callbacks.

I'm marking each delegate type with UnmanagedFunctionPointer(CallingConvention.Cdecl), which matches the imports. I'm not changing the native exports or wrapping the calls. On 64-bit there is only one convention, so the bug probably only appears in x86 builds. The existing note about keeping the delegate instance alive still applies. Callers that pass the pointer via Marshal.GetFunctionPointerForDelegate probably need a look to confirm they use these types. A test should run in an x86 build and fire each callback many times without stack imbalance.